Each bar update in this indicator's per-bar update method formats and parses the current bar's date as a yyyyMMdd integer three separate times, into three differently named variables. This is redundant work on every bar and makes the code harder to read. The date should be worked out once per bar and shared, with every loader getting exactly the same values as before.

Right now `dt2` is built from `Time[0].ToString("yyyyMMdd")` and passed to `mKEES.loadData`. Then `dt` is built from the same expression for `mKCD` and `mKPO`. Much later, before `mDS.loadData`, `dt3` is built from it a third time. `Time[0]` refers to the current bar throughout the update, so the three values are probably always equal. The duplication costs a string format and an `int.Parse` per copy on every bar, and the extra names suggest a difference that doesn't exist.

I'll keep `dt`, move the `mKEES` call after its declaration, and pass `dt` to both `mKEES` and `mDS`. That drops `dt2` and `dt3`. I could instead hoist a single declaration higher up, but placing it just before its first use keeps the change small. The one thing to check is that the `mDS` call is still in `dt`'s scope, meaning `dt` isn't declared inside a block that closes before that call. The compiler will catch that if it is. Call order and arguments stay the same, so output shouldn't change. A test should confirm that `mKEES`, `mKCD`, `mKPO` and `mDS` get the same date integer for each bar as before, including bars that fall on a day boundary.